The mail box screen still identifies its present-box tutorial step with its own old constant. Other screens (nice rank, bag, PvP lobby, shop) are moving to the tutorial manager's shared phase list, so the mail box should too. Until it does, the "first visit" check and the mark-as-done write for this step may not use the same identifier as the rest of the tutorial flow. The loading indicator calls in this screen also rely on an implicit argument and should state that they show the loader, matching the explicit hide in every callback.

Today, on entry, the mail box asks GameConfiguration.Instance.IsTutoComplete with (int)GameConfiguration.Tutorial.PRESENT_BOX. If that step is incomplete, it sets bTutorial and calls SetTutoProgress with the PRESENT_BOX enum value directly, not an int. bTutorial matters beyond the tutorial itself: RequestGiftList uses it to force ascending order for that visit, whatever bAscending says. So the identifier decides both whether the step is recorded and how the first gift page is sorted.

The other screens that change at the same time all read and write tutorial progress as (int)TutorialMgr.Phase.Ax: A3 for the bag room, A4 for the shop, A5 for the classic lobby, A6 for the nice rank. The mail box is the remaining holdout in this group, and the present-box step corresponds to A9. I switch both the check and the write to (int)TutorialMgr.Phase.A9. Passing the int, and not an enum, also puts the write on the same SetTutoProgress(int, bool) form the other screens call. I leave the branch structure as it is. A first visit still sets bTutorial and marks the step done immediately, so the forced ascending order still applies only to that one visit.

The risk is the stored value. If A9's integer differs from PRESENT_BOX's, players who already finished the step would look incomplete. They would get one more visit with forced ascending order, and the step would then be re-marked. I still need to confirm that A9 maps to the same progress slot, or that this one-off re-trigger is acceptable. I won't assume either way.

The loader calls are the second part. Every request path here (NewBadgeRefresh, RequestGetGift, the grade-jump claim, the list refreshes, SendRemove and SendFamRemove, SetOnRead and SetOnFamRead, and the gift, family, received and sent mail lists) calls UISceneController.Instance.TCPLoader() with no argument before the request. The callbacks hide it with TCPLoader(false). PopPeerDetail's show calls move to the explicit form at the same time, and the today-battle helper already calls TCPLoader(true). I pass true everywhere here so that show and hide read symmetrically. That also stops these calls from depending on a default parameter or a parameterless overload, which probably shouldn't be relied on. I change only the argument. Where the loader is shown, and that each callback hides it on both success and failure, stays as it is.

I considered keeping the old enum and mapping it to a phase inside GameConfiguration. That would leave two names for one step, though, and every other screen in this set addresses the phase directly. A local translation would drift out of step with the tutorial manager. The remaining GameConfiguration.Tutorial references elsewhere in the project still need a look before that enum can be dropped.

A test should pin down four things. With A9 incomplete, entering the mail box sets bTutorial, records A9 as complete, and requests the gift list in ascending order. On a second entry, bTutorial stays false and bAscending is respected. For each request path, the loader is shown before the network call and hidden in the callback whether the call returns success or an error code. If there is any doubt about slot mapping, also test an account whose progress was saved under the old identifier: confirm whether it is treated as complete.